Comparing an AlcCalibrationPoint with null using == or != currently throws a NullReferenceException, so callers cannot write ordinary null checks like "point == null". Both operators should handle null sides gracefully: two nulls are equal, and a null never equals a real point.

Both operator overloads on AlcCalibrationPoint dereference x and y directly to compare CalibrationType, Frequency, DDS and DAC. Any comparison where either side is null therefore throws, and the doc comment even admits it. Because the class overloads these operators, a caller's "p == null" goes through this code instead of reference comparison, which makes idiomatic null checks crash.

I'll add guards at the top of each operator using ReferenceEquals so they don't recurse into the overloads themselves. If both references are the same, including both null, == returns true and != returns false. If exactly one is null, == returns false and != returns true. Otherwise the existing field comparison runs as before. The doc comment should describe the new null behaviour. Tests should cover null == null, point == null, null == point, the same instance, and two distinct instances with equal and differing fields, for both operators. Probably Equals should get a similar check, which still needs a look.